The interop enums GetWindowCmd and SendMessageTimeoutFlags in the Breeze2.ViewModels.Call code declare many Win32 values that nothing uses. This clutters the native-interop surface. They should keep only the members the code actually relies on, without changing behaviour.

Right now GetWindowCmd mirrors the full set of GW_* commands from GW_HWNDFIRST (0) through GW_ENABLEDPOPUP (6). SendMessageTimeoutFlags lists SMTO_NORMAL, SMTO_BLOCK, SMTO_ABORTIFHUNG and SMTO_NOTIMEOUTIFNOTHUNG. My understanding is that the class only passes GW_OWNER to GetWindow and SMTO_ABORTIFHUNG to SendMessageTimeout, so the other members are dead weight. I still need to search the project for every reference before I delete anything.

I'm trimming each enum down to the one member it needs, and I'm keeping the explicit underlying values 4 and 0x2 so the native calls get the same numbers. I'll leave the enum types, the uint base type and the [Flags] attribute alone rather than swapping them for raw constants. That keeps the P/Invoke signatures typed and avoids touching the call sites. EnumWindowsProc and the rest of the class stay as they are. There's no behaviour change, so a clean build plus the existing window-lookup path is enough to check it.